The import wizard has three flaws. When loading project or WBS data fails with an exception, the method returns -1 but leaves no error message, so users cannot tell what went wrong. The WBS detail lookup filters by the wrong external applink ID. Export file names ending in an uppercase ".XLSX" or ".XLS" get ".xlsx" appended a second time.

Two data-loading methods wrap their work in a try with a bare catch (Exception) that returns -1. Each already has an sErr string, which it passes by ref to oTools.GetData. When an exception is thrown, sErr is never set, so the caller gets a failure code and no text to show. I'll catch the exception as ex and assign ex.Message to sErr before returning -1. That matches how GetData reports errors, and it keeps the return-code contract. The finally blocks stay as they are. The WBS_DETAILS query builds its filter from ExtApplinkID, but the value meant for this lookup is probably the iExtID the method receives, so I'll switch the query to iExtID. I still need to check that iExtID is in scope there and has the type the query expects.

For export, the EndsWith checks are case-sensitive, so "Report.XLSX" becomes "Report.XLSX.xlsx". Using StringComparison.OrdinalIgnoreCase on both checks fixes this without lowercasing the name the user typed. Tests should cover uppercase and mixed-case extensions, a name with no extension, and a forced exception that leaves sErr set to the exception's message.